The rule crashes when a matched CFG node is not inside a method or anonymous method, for example code at the top of a tree with no method ancestor. Walking up the parents then runs off the root. Such paths should be kept as matches instead of throwing.

For each path, the lambda looks up the AST node by cfgId and climbs one Parent per iteration inside a while (true) loop. It stops at a MethodDeclaration or AnonymousMethodExpression, where it adds the path to newPaths and the point to MatchingPointsA. It can also stop at a break when a guard is recognised, and then the path is dropped. Nothing handles a node with no such ancestor. Once node becomes null at the root, the next type checks fail, and the following iteration dereferences node.Parent on null and throws.

I'll treat a null parent the same as a method boundary: no guard was found, so the path is kept. I'll add the null check to the same condition so both cases share one exit, and update the comment to mention the tree root. The other checks in the loop, which follow this one, probably need no change because null never reaches them. A test should run the rule on an unguarded node with no enclosing method and check that it completes and reports the path, not that it throws.